When a field layout is edited, renamed to the name of another existing layout (say "slips") and saved, the positions go into the selected layout instead of the named one. That overwrites a layout the user never meant to change. Saving should update the layout that has the typed name and leave the selected one untouched.

Case 2 of the save handler scans FieldSettingManager.Instance.List for an entry whose Name matches n using culture-sensitive, case-sensitive CompareTo. If none matches, it adds a new layout. If one matches, it only sets nameExists and breaks. Either way, the positions are then written into the entry at Instance.Index and the file is rewritten. So when the selected entry has a different name, its positions get clobbered and the named entry stays stale. The fix is to set Index to the matching entry when the selected entry's name differs from n. When the selected entry already has that name, Index stays where it is, which probably matters if duplicate names can exist. I am only updating Index, not writing the positions directly, so the shared write-and-rewrite path keeps working as before.

The test selects the first layout and applies AUTO. It then clears the name field with backspaces, types "slips" and saves. Before saving it snapshots fields.bdb and asserts that the first 11 lines are unchanged, which presumably covers the first layout's entry. The earlier assertion that "slips" loads into field n stays in place.